The control execution tests are hard to read. Their helpers have cryptic short names: a service accessor called `_s`, a step constant called `S2`, an input builder called `In`, and an entity factory called `E`. There is also a separate test that does nothing but check that the treatment view shows saved draft text, and that check belongs in the save/register test that already produces that draft. Please tidy the test class so its names say what they are and the treatment check is folded into the existing flow. The behaviour covered must stay the same.

The test class for control executions works through four terse helpers. The first is an expression-bodied property `_s` that resolves `IRoControlesApplicationService`. The second is a constant `S2` aliasing `Constants.RO_CTRL_EJEC_STEP2`. The third is a static `In` that builds a `RoControlEjecucionEditInput` from an operand id, state and evaluation text. The fourth is a static `E` that makes a `RoControlEjecucion` or a `RoEjecucionRegistrada` with preset id, tenant, predecessor, workflow, creation day, recover flag and status. These names make every call site read like shorthand. Sibling test classes are getting the same treatment, with `N`, `E`, `Ty`, `C`, `R`, `J` and `I` becoming descriptive names, so this class should follow.

I'll rename `_s` to `Service`. It is a property, not a field, so PascalCase fits. `S2` becomes `Step2`, `In` becomes `EditInput`, and `E` becomes `Execution`. `Control`, `Ejec`, `Create`, `Read` and `Name` already say enough, so I leave them alone. The renames are mechanical, but every use has to change: the dialog-data test, the active-execution test, both history tests, and the seeding inside `History_for_control_lists_registered_executions_of_the_active_workflow`, where `E` is called six times with named arguments. Those named arguments (`wf:`, `day:`, `rec:`, `status:`, `reg:`) keep their meaning, because only the method name changes.

The bigger decision is the duplicated coverage. `Treatment_shows_the_saved_text` creates an execution, saves it with step 2 and "draft", then checks `GetControlEjecucionForTreatment` for id, state and evaluation. The save/register test does exactly the same first step. Today it reads the entity back and asserts `EstadoOperandoId`, a null `Status`, and the clob content through `Clob(id)`. I'll drop the standalone test and have the save step call `GetControlEjecucionForTreatment` instead. The assertion becomes a tuple of id, step 2, null status and "draft", drawn from the treatment DTO, except that status still comes from `Read(id).Status` because the DTO may not carry it.

There is a subtle point here. The old check read the clob directly, and the new one reads `d.Evaluation`. That only stays equivalent if the treatment view really surfaces the clob text, which is exactly what the deleted test asserted, so nothing is lost. The state is also now checked through the DTO rather than the entity. The deleted test already relied on that path, so coverage stays the same.

Because the first entity read goes away, the later `e = Read(id)` after the second register becomes a fresh `var e` declaration. The rest of that test is unchanged. It registers twice and then asserts "Completed" and "again" via `Clob(id)`, that the close date stays the one from the first register, and that `FechaEjecucion` equals it. I could also have kept both tests and just renamed. But the standalone test repeats the setup and adds only one line of real checking, so merging keeps the suite lean without weakening it.

Nothing outside test code changes. What the resulting tests must still pin down is this: after a save, the treatment view reports the same id, step 2 and the draft text while status stays null. After a second register, the status is "Completed", the latest text wins, and the close date is not overwritten. History ordering and the active-execution lookup must behave exactly as before, including the `InvalidOperationException` thrown for an unknown control.